When a player starts account recovery by email and the server can't be reached, the app gives no feedback. The recovery flow should show the connection error and offer a "Try again" button, so the user isn't stuck on a dead screen.

Right now `CheckRecovery` and `RequestRecovery` in the game-center wrapper are `async void`. They await the authentication client and call `onResult(null, result)` only on success. If the server is down, `httpClient.SendAsync` throws an `HttpRequestException`. Nothing catches it, so `onResult` never fires and the UI waits forever. An exception escaping an `async void` method also probably gets rethrown on the synchronization context instead of reaching the caller.

I'll wrap `SendAsync` in the HTTP layer so a failed connection becomes an `ApiException(-1, "connection-error", e.Message)`. That way callers see one error type. Both recovery methods will catch `ApiException` and pass it through `onResult(e, null)`, the same way other failures travel. I'd rather convert at the transport than catch broad exceptions in each caller.

A test should open recovery, dispose the server, choose email, submit an address, then wait for "Connection refused" and a "Try again" button. That exact text probably depends on the platform's socket message. The error screen with its retry button probably already exists and needs a check.